The order entry view model has several methods with unreadable names: the swift order entry handler, the digit check, the typing-burst timer callback and the scrip-group block message. Anyone reading or debugging the keystroke-to-scrip-code path cannot tell what these do without opening each one. Give these methods names that describe their purpose, so the class can be followed and maintained. Behaviour must not change.

In this file the swift order entry handler is 싁. The text-input handler calls 싡 to decide whether a composed chunk of text parses as an Int32. The typing timer's Elapsed callback is 슥; it disables the timer and clears the typed scrip code and the digit count. 쌋 only forwards to MessageForScripGroupBlockUnblock. Those names say nothing, and 슥 is also used as a method name in another order view model file, which makes searching the code misleading. I'll rename them to HandleSwiftOrderEntry, IsNumber, OnTypingTimerElapsed and ShowScripGroupBlockMessage. The bodies stay as they are. I'm not putting thin wrappers over the old names, because that would keep the noise.

Every reference has to move at the same time. The OrderEntryVM constructor hooks 쌖시.Elapsed to 슥, so that subscription has to point to OnTypingTimerElapsed. IsNumber and ShowScripGroupBlockMessage are public, so callers in other files or in XAML bindings probably need to be checked, along with any command that wraps HandleSwiftOrderEntry. Fields such as 쌖싿 and 쌖시 stay as they are for now. Because this is a rename only, the main check is that the build succeeds. A small test could also confirm that IsNumber accepts "5" and "-" does not parse, and that once the timer elapses the code and count are cleared.